The SIP engine code that wraps the Linphone SDK refers to every SDK type through the alias `LSPD`: `LSPD.Core`, `LSPD.CallState`, `LSPD.Reason` and so on. The name is unclear, does not match the SDK's own documentation, and makes the engine, mapping, logger, options and tests harder to read and search. I want SDK types written as `Linphone.Core`, `Linphone.Call` and the like, consistently across the integration and its tests. Behaviour must not change. Only the way the code names the SDK should change, and it must still compile inside the `JalvoTia.Sip.Linphone` namespace.

Right now each file in `JalvoTia.Sip.Linphone` starts with `using LSPD = Linphone;` above the file-scoped namespace and writes SDK types as `LSPD.X`. In `LinphoneSipEngine` that covers a lot: the `_core` and `_account` fields, the call dictionaries, the `Factory.Instance` calls that build auth info and addresses, the `CallState` checks in hold and resume, the callback signatures, `ToInfo`, and the `Require*` helpers. The XML doc comment also says `<c>LSPD.Core</c>`. Nothing is broken. The problem is that `LSPD` tells a reader nothing, so I want these to read `Linphone.X`.

I can't just write `Linphone.Core`. Inside `namespace JalvoTia.Sip.Linphone`, the bare identifier `Linphone` is found while name lookup walks outward. `JalvoTia.Sip` contains a member namespace called `Linphone`, and that match comes before the global SDK namespace. So `Linphone.Core` would mean `JalvoTia.Sip.Linphone.Core`, which doesn't exist. That is probably why the alias had a different name. A top-level `using Linphone = ...` alias doesn't help either, because compilation-unit aliases are only considered after the enclosing namespaces, and `JalvoTia.Sip.Linphone` would still win.

So the alias has to be declared inside the namespace declaration, where lookup sees it first. With a file-scoped namespace, that means putting the using directive right after the `namespace` line. Its target also needs `global::`. The right-hand side of an alias is resolved in the enclosing context, where plain `Linphone` again means our own namespace, and `global::Linphone` pins it to the SDK. I'll add a one-line comment above the alias explaining this, because it looks redundant to anyone who hasn't hit the problem. I considered two alternatives. Writing `global::Linphone.X` at every use is correct but noisy. Renaming our namespace to avoid the clash would affect every consumer of the integration. The alias keeps the clash local to each file and costs one line.

The same edit has to happen in every file in this namespace that touches the SDK: `LinphoneMapping`, `LinphoneFileLogger`, `LinphoneEngineOptions` and the engine, plus any others that still use `LSPD`. The test file is in `JalvoTia.Tests`. There, `Linphone` should resolve straight to the SDK, because `using JalvoTia.Sip.Linphone;` imports that namespace's types, not the namespace itself as a name. So the tests can probably drop their alias and write `Linphone.Reason`, `Linphone.LoggingService` and so on directly. I'll also update the `<c>` doc reference so the comment matches the code.

The main edge case is a file that gets the new `Linphone.X` spelling but misses the inner alias. That should fail to compile rather than bind to something else, as long as no type in `JalvoTia.Sip.Linphone` shares a name with an SDK type. That is worth checking, and worth keeping in mind when naming new types here. Method bodies don't change: the same `Factory.Instance` calls, the same `CallState` comparisons, the same `TerminateAllCalls` catch on `LinphoneException`, and the same listener attach and detach on `LoggingService.Instance`.

Since this only renames how types are referenced, a clean build is the first check, and afterwards no `LSPD` should be left anywhere in the solution. The existing tests then pin down that behaviour is unchanged. They cover the engine job tests for decline and remote end, the busy mapping, password masking through the log listener, and the registration-status and end-reason mapping assertions. They should pass as they are, apart from their own switch to `Linphone.`. I don't see a need for a new test.